Several game tests still play ordinary runs, and random bouncer pickups can change a run's path and length. That makes their distance and timing assertions flaky. Every test that depends on how a run turns out should get repeatable runs set up in one shared way.

One test file has a private Steady() helper. It puts the game in the UpgradeablePickups cohort and leaves the bouncer not unlocked, so bouncers never appear. Other tests that play a run still create a plain GameProcess: the free-upgrade, challenges, rate-us and KTPlay tests. The bat-unlock test instead copies the same two saves inline, writing voodoosauce.json and upgradeLevel_BOUNCER. That is duplication that can drift. I am moving the helper onto GameProcess as a public static Steady(). It writes the two files straight into game.Saves, creating the directory first, because the test-local Save and Cohort helpers can't be reached from there.

In this test I drop the two inline saves and call GameProcess.Steady(). The DistanceRecord and strength saves stay as they are. The assertion that the bat level falls in 3 to 4 should hold on every run as before, since the run of about 350 m still does not depend on bouncer luck. The other tests' own Save calls after Steady() are probably unaffected, but that still needs a check.